The test for the article-number setter still passes 6 as the position argument. The setter now reads that argument differently, so the test no longer matches how article numbers like "SH-ROT0003" are built. The test should pass the value the setter now expects and keep checking the same numbers.

The test builds two articles, "SH-ROT0001" and "SH-BLA0001", both flagged as having a changed number. It calls SetzeArtikelnummerIn with 6 and 4 and expects "SH-ROT0003" and "SH-BLA0001". The prefix "SH-ROT" is six characters and the running number is four. With the setter's changed handling of the third argument, 6 is probably no longer the right value. My reading is that it now wants the 1-based position where the running number starts, which is character 7. I still need to confirm that in the setter itself.

I am keeping the expected strings as they are, because the numbering behaviour should not change: a colour code that is taken moves on to the next free number, and a free one keeps 0001. Only the argument changes, from 6 to 7, in both calls. The length of 4 stays. Any other caller of SetzeArtikelnummerIn that passes a prefix length needs the same check.